The camera device info property holding the GigE MAC address is misspelled `GecDeviceMacAddress`. Its siblings are `GevDeviceIPAddress` and `GevDeviceSubnetMask`. Please rename it to `GevDeviceMacAddress` so the naming is consistent and matches the "GevDeviceMACAddress" node it is read from. The MAC value shown in the GUI should stay the same.

The constructor fills the GigE fields from the node map. The IP and subnet go into `GevDeviceIPAddress` and `GevDeviceSubnetMask`. The MAC, read through `ReadMacAddress` from "GevDeviceMACAddress", goes into a property spelled `GecDeviceMacAddress`. The "Gec" prefix is a typo. It breaks the pattern the other properties follow and makes the property hard to find next to its siblings. Nothing reads it differently, so fixing the name changes no behaviour.

I'll rename both the property declaration and the assignment in the constructor. I'll keep the public getter and private setter and the empty-string default as they are. Every consumer has to follow the rename. The WPF control code that builds a device entry copies it into `device.MacAddress` and needs updating. I'll search the solution for any other references, including bindings or reflection by name, which the compiler would not catch. A build, plus a check that a GigE camera still shows its MAC address in the list, covers this.